Particle stores scale, rotation and rotation speed, and advances rotation every step, but nothing appears to use these values. Particles should carry only the motion and lifetime state they actually need, so the class stays simple and each step does no useless work.

Right now the constructor copies in scale and rotationSpeed and zeroes rotation. The per-step method adds rotationSpeed times seconds to rotation, next to the velocity, position and timeSinceStart updates. As far as I can tell, nothing reads scale or rotation back. So the fields are dead state that the class keeps paying for. I want to delete the three fields, their assignments and the rotation increment. I prefer that to keeping them in case rendering wants them later, because unused state invites confusion about whether rotation is honoured.

I still need to check the constructor signature. If it keeps scale and rotationSpeed parameters, they become ignored inputs. Callers probably pass them, and since only this file changes, I am leaving the signature alone. Any accessors or other readers of these fields still need a look before I rely on "unused".

A test should confirm that velocity, position and timeSinceStart advance exactly as before for a given acceleration and time step.